The startup page navigator identifies its states with bare integers. The title, opening, preload and hero selection pages are 1 through 4, and the login channel is 100. These numbers appear in several places: state registration, the transitions that return to the channel, and the default initial stack. Nothing ties them together or explains them, so a mistyped or renumbered value would fail quietly. I want every state in this navigator referred to by a meaningful name, with the numeric values and runtime behaviour unchanged. The same cleanup is being done across the other page navigators.

Right now Initialize registers RunStartupTitle, RunStartupOpening, RunStartupPreload and RunStartupHeroSelection under 1, 2, 3 and 4. InitializeAdditional registers RunChannel under 100. The four page transitions each end with a Transition.Item whose key factory returns 100. GetInitialState falls back to a single-element stack containing 100 when the incoming stack is null or empty. The literal 100 therefore shows up in six spots, and only a comment links it to "the channel that runs the login flow". The other navigators being converted at the same time, such as Valiant and Field, use a per-page holder of named state values (ValiantVisualState, FieldVisualState). So I'll follow that pattern with a startup equivalent: named values for the four pages plus Channel, used everywhere the literals are today.

The holder needs to expose int constants, not a real enum. AddState, the Transition.Item key factory and GetInitialState all work in int (GetInitialState returns IEnumerable<int>), and the Field code passes its named values straight into TransitionKey and Singleton. An enum would force casts at each call site, like the (int)State.ReportDetail casts elsewhere. Plain constants keep the call sites clean and keep the values identical. That matters because stored state stacks and any outside navigation by number must still resolve: title 1, opening 2, preload 3, hero selection 4, channel 100.

The file has nothing else to update apart from the comment in GetInitialState. It can keep mentioning 100, but it should agree with the new name. A test should check that a null or empty stack gives the channel state, and that a non-empty stack passes through untouched. Asserting the constant values directly (1–4 and 100) would guard against someone renumbering them later. I should also search for other code that navigates into the startup navigator with raw numbers, since that code probably needs the same treatment.